Players cannot choose a level seed from the main menu. Levels are always random unless code sets MainNetwork.Seed, so nobody can replay or share a particular run. The debug and super-strong modes also cannot be switched on from the game's UI. Add a seed entry on the main menu, where an empty value means a random seed. Add debug toggles to Settings that appear only when debugging is allowed.

Today Menu_Main draws the play, Settings and Quit buttons and nothing else. MainNetwork.Seed can only be set from code. Level generation already honours a typed seed: the tests expect that a seed of "glitch " yields "glitch".GetHashCode(), so trimming probably happens downstream. That means I only need a text field bound directly to MainNetwork.Seed, placed below Quit with a Title and a dark MyBox behind it. I reset GUI.color to white before drawing the field so it stays readable. The field should not be a keyboard-navigable Button entry. A test should type into it, including a backspace, and then check that MainNetwork.Seed and the drawn text read "glitch ".

In the settings menu, under the volume buttons, I show "Debug: On/Off" and "Super Strong: On/Off" buttons only when MainNetwork.AllowDebug is true. AllowDebug probably comes from a debug.txt file beside the data, and that needs a look. A small OnOff helper keeps the labels consistent. The tests should pin down three things: the toggles are absent by default, they appear when debug is allowed, and both flags can be flipped by keyboard navigation.